Code that splits and rebuilds presentation states needs two things this utility class cannot give it today: a new, empty data object of a given type, and a full, independent copy of an existing object. The only creator returns an untyped object, so callers have nothing to build on. The copy must keep every attribute, copy sequence items deeply, and optionally come from a caller-supplied factory.

Right now the class, probably the DataItemsFactoryUtil that the toolkit calls, has only CreateIDataObject(Broker). It returns a bare new DataObject() without calling Init, so the object has no type. The presentation-state work needs typed empty objects and deep copies, and these should have one public home here. I'll add CreateDataObject(objectType, dictionary, brokerContext). It goes through DataObjectFactory, which does call Init(objectType). The dictionary and broker context are accepted to match the calling convention, but for now null and non-null behave the same: both are ignored.

For copying, I'll delegate to DataObjectToolkit.CopyDataObject and not write the attribute loop a second time. I won't use DataObjectUtil.CopyAttributes, because it filters by a type definition and attribute group, and I want every attribute copied. CopyDataObject passes a null factory, so the toolkit calls back into CreateDataObject. That is a mutual call, not recursion. CopyDataObjectViaFactory passes the caller's factory. Neither excludes any tags. A null source will throw when the toolkit reads source.Type.

Tests should check three things. The copy has the source's type and all of its attributes. Changing an item of a sequence in the copy leaves the source unchanged. A supplied factory is actually used.